When the opponent kills the turret add-on in a two-player game, our side should get the same score and drop as a local kill. Today that remote kill gives one drop too many, so the two players' drops and kill counts drift apart.

In `KillShipNow`, when the id matches `shipID`, action 1 adds `40 + GV.difficulty` to the score, calls `UpdateScores` and also spawns ammo at the turret's position. Action 0 spawns only the ammo, and any other value does neither. The turret is removed in every case. For a local kill, the drop comes from the parent ship, so action 1 probably gives a second drop on top of the parent's. I will remove the `AmmoSpawn` call from the action 1 branch and keep the score and `UpdateScores` there. I leave the action 0 branch and the other values as they are. I fix it here rather than in the parent, because the parent's drop is what matches local play. I update the summary comment to say the drop comes from the parent.

`EnemyFinalAI_0` needs the same fix: its drop should come only from `KillThis`. A test should send a remote kill with action 1 for the turret and check two things. The score should rise by `40 + GV.difficulty`. The `DropSpawn` enemy count, read through reflection, should stay where it was, since a spawned drop probably bumps it.